The factory singletons in the filter report code have meaningless names. Examples are `fru` on `TmrFiltreReportGroupeFactory` and `ekv` on `GroupeClassInfo`. Anyone reading or extending the metaclass chain has to guess what each field holds. The shared instance should be reachable under a clear, consistent name, so that parent links and call sites read naturally across the filter hierarchy.

Right now `TmrFiltreReportGroupeFactory` exposes its one shared instance through a public static field called `fru`. The static constructor fills that field and then forces `TmrFiltreReportGroupe`'s class constructor to run. The instance constructor sets `FClassParent` to the parent's singleton, `GroupeClassInfo.ekv`. Neither name says what it is. This file can't be tidied alone, because its parent link depends on the field name in the `mrFiltre` group class info. That field is being renamed to `Instance` in the same pass, so this reference has to follow it.

I'm renaming the field to `Instance` and leaving it a plain public static field. I'm not adding a named property that just returns the old field, since that would keep the opaque name alive under a second name. The order in the static constructor stays the same: the instance is assigned first, then `RunClassConstructor` runs. Any other code that still reads `fru` or `ekv` probably needs the same update, so I'll search the solution for them. A build plus a check that `FClassParent` resolves to the parent singleton is the main thing to pin down.